Copying a processed boolean part and then rescaling the copy changes the source part's face normals too, because the copy shares face data with it. Face normals also come out unnormalized after recomputation. Copies should be fully independent, and face normals should be unit length.

The copy constructor builds a new list from model2x.m_MeshFaceInfo. The list is new, but it still holds the same FaceInfo references as the source. The existing comment admits this: the GenNormals call that follows also rewrites the source's faces. So calling ModelScaleAxisChange on a copy of a _2xBoolean corrupts the original. Cloning the list alone is not enough, so I map each entry through new FaceInfo(f). I still need to check that this copy constructor deep-copies VertexNormalize and any other arrays it holds. There is a second problem. In both normal-accumulation loops, FaceNormalize.Normalized() is called and its result is thrown away, and it sits inside the per-vertex loop. I will assign the result once, after the loop finishes.

The test should build a union of two overlapping boards and copy it. It then rescales the copy with ModelScaleAxisChange(1, 0). It should assert that the source's first face normal is unchanged and that the copy's normal has length 1 within 4 decimal places.